The dynamic section box in the element view controller is broken. When it follows a picked point, the box it builds has both corners at the same point, so it has no volume and the view is not cut as expected. In the modeless dialog, the Revit undo entries for the section box actions are also labelled "unhide hidden elements". Undo history then points at the wrong feature and confuses users. The box should span from the lower to the upper corner in every axis, and its transactions should carry the section box caption.

When the dialog is modeless, several handlers in this controller open their transaction with the localized string "menuItemUnhideHiddenElements". The text was probably copied from the unhide handler. These handlers run the dynamic section box work, including the one that opens a sub-transaction right after. Each of those calls should use "checkBoxDynamicSectionBox" so the undo name matches what the user did. The logic stays the same. Only the string key changes, in every one of these modeless StartTransaction calls.

The real fault is in how the box is built around the picked point. The code offsets the point by 3 along X and Y in each direction. It then deliberately swaps the Z values: the max corner gets minSelected and the min corner gets minToNextLevel. The comment says a later step sorts the corners out. That step is wrong. Both Min and Max of the new BoundingBoxXYZ come from max.GetXYZMax(min), so the two corners are identical. Min needs the componentwise minimum of the same two points. I'll use PointUtils.GetXYZMin(max, min), though I still need to confirm it takes the minimum per component, like GetXYZMax does for the maximum. I'm keeping the swapped Z and the sorting step, and only fixing Min, because the sort already copes with either order. This also covers cases where minToNextLevel ends up below minSelected. I'll update the comment to say that both helpers do the sorting.

A test should pin down a few things. For any two corner points, the resulting Min must be at or below Max on X, Y and Z. The X and Y extent must be 6 around the picked point. The Z range must run from the lower to the higher of the two level values, whatever order they are passed in. It's also worth checking that the modeless transaction names come out as the section box caption.